The game has no audio in its gameplay scenes. The main map, the regular level and the test level should each have sound available when they load, and the developer tool scenes should stay as they are. Without this, players get silent play.

RegisterScenes calls Engine.RegisterScene with a scene key and a list of component names. "main" currently loads Main, UICanvas and PopupCanvas. "level" and "testlevel" each load GameCanvas, UICanvas_Level and PopupCanvas. Nothing in any of these lists provides sound, so if the audio setup is meant to arrive with a scene, these scenes never get it. I'll add an "Audio" entry to the three gameplay registrations. I'll leave "devtools" and "leveltester" alone, since they are tooling and probably shouldn't play sound.

I'm putting Audio in each scene's list rather than starting it once at startup because that is how every other shared piece here works. PopupCanvas, for example, is listed separately in all three gameplay scenes. Whether Audio gets rebuilt on each scene switch, so music cuts out between map and level, depends on how Engine loads these lists, and I still need to check that. Audio also has to exist as something the engine can resolve by that name. A test should load each gameplay scene and confirm the Audio component is present, and confirm it is absent in devtools and leveltester.